In the routine that moves the polar reference point toward the mouse, the local variables for the line-and-circle intersection are called k, k1, k2, i1 and i2. Nothing in these names says which is the slope, which is the intercept, and which is each quadratic coefficient. The comments describe a line and a quadratic, but the reader still has to work backwards through the formulas to tell them apart, which makes the math hard to review or fix. Please give these variables names that say what they hold. Behaviour must stay exactly the same.

The code builds the line through the old reference point and the mouse point. k holds the slope, and k1 = -k*oldRefX + oldRefY is the intercept. It then intersects that line with a circle of radius polarRadiusEnd by solving a quadratic in x, using sX = pt.X. The quadratic's terms are spread over three names with no pattern. The leading coefficient is i1 = k*k+1. The linear coefficient is k2. The constant term is i2. D is the discriminant, and the two roots dNewX1 and dNewX2 feed dNewY1 and dNewY2, which are compared by distance to the old reference point. Both k1 and k2 begin with "k", but one is a line intercept and the other is a quadratic coefficient. That is the main source of confusion.

I am renaming only. k becomes slope and k1 becomes intercept. i1, k2 and i2 become quadA, quadB and quadC, so the discriminant reads as the familiar B² − 4AC and each root as (−B ± √D)/(2A). I am keeping the short names D, sX and the dNew/dDist names. They are either standard or already describe themselves, and renaming them would widen the change for little gain. The existing comments already talk about "the line" and "quadratic coefficients", so the new names match them. I will update the first comment so it says y = slope*x + intercept.

Every expression keeps its operands and operator order. That includes the two ways of dividing by 2A: ( 2 * quadA ) for the first root and /2/quadA for the second. The results should therefore match bit for bit. These variables are all declared and used inside this block, so no other code should need to change, but I will search the project to confirm they are not used further down. The slope still comes from a division by ( oldRefX - pt.X ), and that is unchanged here. Any test should simply check that the chosen new reference point for a set of inputs is the same before and after the rename.